When the screen-space camera component is destroyed, for example on a scene change or in a test teardown, its mouse-position handler stays subscribed to the static NoMouse event. Later mouse updates then reach a dead camera and can throw. The camera should stop receiving mouse input once it is destroyed.

Right now Awake subscribes to NoMouse.HandleMousePosition with an anonymous delegate that wraps the single position into a one-element array and calls OnMousePosition(Vector3[]). OnDestroy is empty, and the lambda was never stored, so there is nothing to unsubscribe. The static event keeps a reference to the destroyed component, which leaks it and lets later mouse moves call into an object Unity has torn down. Tests that make a fresh camera each time would also pile up handlers.

I'll turn the wrapper into a named private method, OnMousePosition(Vector3), that forwards to the array overload. The same method group can then be added in Awake and removed in OnDestroy. Storing the lambda in a field would also work, but a named overload reads more plainly. C# picks the single-Vector3 overload because it matches the event's signature. A test should destroy the camera, move the mouse, and check that no errors are logged.